Some rows in the memory list come out wrong. When an entry's name contains digits, such as DirectMap4k or DirectMap2M, the name is cut short at the first digit and that digit is taken as the value in kB. Each row should show the entry's full name and its real value in MB.

For each line in loadInfo (probably /proc/meminfo), the loop takes the first run of letters, colons, underscores and parentheses as the label. It takes the first run of digits anywhere in the line as the kB value. That holds for "MemTotal: 3882012 kB". On "DirectMap4k: ..." the label stops at "DirectMap" and the value becomes 4, not the number after the colon. Both regexes fail on the same lines.

I'll add digits to the label's character class so the whole name is kept, colon included. I'll also anchor the value with a lookbehind, (?<=:\s*)\d+, so only digits after the colon count. .NET accepts the variable-width lookbehind. A simpler fix would take the last digit run, but that ties correctness to line layout, while the colon is the real separator. A line with no digits after a colon still makes uint.Parse throw, as before. A test should pin two things. "MemTotal: 3882012 kB" should still give "MemTotal: 3791.03 MB". "DirectMap2M: 2097152 kB" should give "DirectMap2M: 2048 MB", assuming printMB divides by 1024.